When Bixby handles "add to home" for a tile that has no name, the launcher needs a fallback label to send with the NLG request. The text component cannot provide a label for an external device today, so that voice flow breaks. A nameless device should be announced as unknown.

ResourceBaseComponent.Text maps each ETextType value to a string from Tizen.Tv.App.FirstScreen.Text.Resources. Any value without a case falls through to a debug log and returns "Wrong Type:" plus the name. The Bixby default handler, in its AddToHome branch, wants a label for an external device whose name is empty. It passes that label as LauncherTileNameParam. The enum has no entry for that case. I'm adding an ExternalDevice value and giving it its own case. If it had no case, the user would hear the "Wrong Type" string spoken back.

The resources have no external-device string, so I'm returning SID_UNKNOWN. I'll leave a comment saying that reusing it is deliberate. Adding a new resource key would need translations, and that is more than this fix needs. The callers in other files are also moving to the renamed enum values (ErrorTitle, ErrorMessage, MenuMove) and VoiceMenuType names. A test should check that Text(ETextType.ExternalDevice) returns the SID_UNKNOWN resource and never the "Wrong Type" fallback.